The grammar actions in the SQL parsers create nodes by passing a class descriptor to yaccmakenode, but they reach those descriptors through cryptic two- and three-letter member names on the node classes, such as TLz_FuncCall.wx.hya and TLz_Attr.wi.hxn. Nobody can tell from a call site which descriptor is meant, and searching for where a node kind is built is painful. I want these descriptor references to have readable, self-explanatory names everywhere the parsers use them, with parsing behaviour and the resulting trees exactly as they are today.

Every node-building action in the DB2 rules follows the same pattern. It calls yaccmakenode with a descriptor taken from a nested member of the node class and passes true, then fills the node's fields from yyv at fixed offsets from yysp. The analytic-function rules use TLz_AnalyticFunction.xh.hyk. The EXTRACT, TRIM (both, leading, trailing, none), CAST and TREAT rules use TLz_FuncCall.wx.hya for the call and TLz_Attr.wi.hxn for the temp_node that becomes funcname. Other parsers use the same kinds of accessors. The Oracle and other attribute rules use TLz_Attr.wi.hxn, and the MSSQL SET rules use _TMssqlSet.xv.hyy.

None of this is broken. The problem is that the accessor names carry no meaning, and each class uses different letters. Reading rule 880 means remembering that "wx.hya" means "function call". Grepping for every place a TLz_Attr is built means knowing "wi.hxn". Because these names appear in hundreds of actions across several parser files, the cost adds up.

I plan to rename the nested descriptor types and their singleton members in the node classes themselves, and then update every call site. The replacements are TLz_AnalyticFunction.MetaTLz_AnalyticFunction.Instance, TLz_FuncCall.FuncCallClass.Instance, TLz_Attr.MetaClass.Instance and _TMssqlSet.Meta.Instance. I considered two alternatives. One was to add readable aliases next to the old members. That would leave two spellings in circulation and the cryptic one would never go away. The other was to wrap construction in per-type helpers such as a "make attribute" method. That would change the shape of thousands of generated-looking actions for no behavioural gain. A straight rename keeps yaccmakenode's signature, the true argument, and everything after the construction line exactly as they are. The names are not fully uniform across classes. I accept that for now rather than widen the change.

Behaviour must not move at all. The yyv offsets, the FuncType and trimtype assignments, the agg_distinct and agg_all resets inside the null-argument branches, the "as TLz_DummyNode" cast that leaves _ndWindAggr null instead of throwing, and the temp_node/tmpnode reuse all stay as they are. The only thing that changes is which identifier names the descriptor. The renamed member must still return the same singleton object as before, not a fresh instance per access. If it did not, any code that compares node classes by descriptor identity would probably break. I need to check how yaccmakenode and the node kind checks use the descriptor.

The rename has to be complete. Each declaring class changes, and so does every parser that references these descriptors: DB2, Oracle, MSSQL and the others. The compiler will flag any leftover reference to the old names, which helps. Anything that looks these members up by name at runtime, such as reflection or serialization, would not be flagged. I still need to look for that.

For testing, a build with no remaining references to the old member names is the first gate. Beyond that, I want to parse representative statements and assert that the trees match the current output:
- EXTRACT, TRIM in all four forms, CAST and TREAT in DB2, checking FuncType, trimtype, funcname.relname and the paren tokens.
- An OVER clause with and without PARTITION BY, checking _stPartition, _stBy, _sortclause and _stOver.
- Oracle dotted names, checking relname, _tokensep and null paramNo.
- An MSSQL "SET @n = 1", checking _setType and the attached variable attribute.